The heat map controls have a spray chart only for practice sessions, built on practice at-bat events and practice pitch groups. Game at-bat events have no matching control, so a game view can neither show a spray chart nor let the user pick field zones on it. I want a game spray chart control for regular at-bat events and pitch groups. It should restore a saved pitch and area selection, and give hosts access to its pitches presenter. It should also tell listeners when the field zone selection changes, and that the pitch selection changed along with it. The existing practice spray chart should keep working exactly as it does.

This file currently holds `PracticeSprayChartControl`, which derives from `SprayChartControlBase<IPracticeAtBatEventEx, HMPracticePitchGroup>`. Its `RestoreSelection` passes through to `_sprayPresenter` and does nothing before the template exists. In `OnApplyTemplate` it fetches a `PracticeSprayChartPitchesPresenter` named "sprayPresenter" before calling the base, so base template handling already sees the presenter. That class is still needed as it is. I'm moving it unchanged into its own file and using this file for the game control, `SprayChartControl`, which derives from `SprayChartControlBase<IAtBatEventEx, HMPitchGroup>`.

The game control keeps the same ordering: it sets the presenter before `base.OnApplyTemplate`. I'm fetching the presenter as `PitchesPresenterBase<IAtBatEventEx, HMPitchGroup>` rather than a concrete game presenter type. The control only needs the base behaviour, and that also lets me expose it read-only as `SprayChartPitchesPresenter` for hosts. `RestoreSelection` keeps the null-conditional call, so calling it before the template is applied is a no-op, as in the practice control. After the base call I look up a `FieldZonesControl` named "fieldZones" and subscribe to its `SelectionChanged`. The handler raises a new `ZoneSelectionChanged` event carrying `PitchSelectionEventArgs` built from the old and new selections as `PitchGroup` arrays. After that it calls `NotifyPitchSelectionChanged(null)`, so listeners hear about the zone change first and the pitch-selection change second.

The file now uses a block-scoped namespace with `using Zones;` and `using Core.UIModel;` inside it. The Avalonia.Collections import is no longer needed, while System and System.Linq are needed for `EventHandler` and `Cast`/`ToArray`. There are several edge cases. `NameScope.Get` throws if the template lacks either "sprayPresenter" or "fieldZones", so the game control's template must define both parts. `Cast<PitchGroup>` throws if any selected zone item is not a `PitchGroup`, so the field zones control must only ever hold pitch groups in its selection; that still needs a look. Also, if the template is applied more than once, each new field zones instance gets its own subscription, and the earlier one is never detached. That is worth checking.

Tests should pin down several behaviours. A zone selection change raises `ZoneSelectionChanged` with matching old and new arrays, then the pitch-selection notification, in that order. `RestoreSelection` and `SprayChartPitchesPresenter` behave sanely before the template is applied (a no-op and null). The practice control still resolves its presenter and restores selections as before its move.